The DesignToAndFindPointByZ test in LineTests blocks synchronously on a background task with Wait and Result. That ties up a test thread, risks deadlock, and draws xUnit analyzer warnings. The test should await the work asynchronously but keep its ten-second timeout and depth assertion.

Right now DesignToAndFindPointByZ is a synchronous void test. It starts up.FindPointByZ(500) through Task.Run, calls find.Wait with a ten-second timeout inside Assert.True, and then reads find.Result.Depth to compare against 1577.35 within 1e-2. Blocking on Wait and Result holds a thread-pool thread, and xUnit's analyzers flag that pattern. If the task faults, Result also wraps the exception in an AggregateException, which hides the real error.

I'll make the method async Task. For the timeout I race find against Task.Delay of ten seconds with Task.WhenAny, then assert with Assert.Same that the winner is find. After that I await find to get the depth, so any exception comes through unwrapped. I considered WaitAsync, but it probably needs a newer target framework, and the WhenAny race works everywhere. The assertions and tolerance stay the same, and the earlier part of the test probably needs nothing more than the new signature.